Loading the settings XML fails if anyone adds a comment, or if the file has certain non-element content, under the root or inside one of the list sections. It throws an invalid cast while iterating child nodes. The loader should tolerate comments and stray text nodes and simply skip them, so users can annotate their configuration files without breaking startup.

Right now the root loop and each of the list readers (the ones building `Unit`, `UnitTemp`, `ComboInfo` and `ComboInfoMultiText` entries) do `foreach (XmlElement node in ...ChildNodes)`. ChildNodes returns every node kind: comments, text, whitespace if preserved. The foreach performs an implicit cast, so the first non-element node throws InvalidCastException. The existing comment on the root loop even says so. Unknown element names are already ignored by the name checks. Only non-element nodes cause the failure.

I could keep ChildNodes, iterate as XmlNode, and skip anything whose NodeType isn't Element. But that adds a guard to five loops. Using `SelectNodes("*")` returns only element children, so the loop bodies and the XmlElement typing stay as they are. Element order is preserved, which matters because `info` is built up across successive nodes. The readers probably also have nested loops further down that I should check for the same pattern. I also need to update the root comment to describe the new behavior. A test should load a document with comments and whitespace/text both at the root level and inside each list section, and confirm it loads without exceptions. It should also confirm the resulting lists match those from the same document with the comments stripped.